The Christmas cookie component no longer builds against the reworked touch and drag components. It still calls an `IsEnabled` property on the draggable and a `Velocity` vector on the touchable, and neither exists any more. Activating and deactivating cookies, and working out how hard a touched cookie is hitting something, need to work again with the current API.

When a cookie is activated, the code makes its rigidbody non-kinematic, turns dragging on through `draggable.IsEnabled`, and records its screen position. Deactivation does the reverse. In the collision handler, the touch speed comes from `touchable.Velocity.magnitude` and is used next to the collision's relative velocity. The drag and touch components have probably changed elsewhere, so those members are gone. The plainest replacement for the custom flag is the standard `MonoBehaviour.enabled` on the draggable. That assumes the draggable now reads its own enabled state and does nothing while disabled, which I still need to confirm.

For velocity, the touchable now exposes an optional `tocco` that carries a scalar `velocita`. There is no touch while a cookie is just falling or being knocked into, so I use null propagation with a fallback of 0f rather than dereferencing it directly. A test should cover a collision with no active touch, which must not throw and must pass zero as the second magnitude. It should also check that activation toggles the draggable's enabled state. Other callers of `IsEnabled` or `Velocity` need a look too.